Saved maths configurations never come back after a restart. Rows saved to the settings file are lost, and the maths setup falls back to defaults every time. Users should get the rows they saved earlier when the application loads its maths settings again.

The function that loads the maths settings opens with a Try block. If maths_settings.dat exists under Settings.SettingsFlashPath, that block deletes it, and on failure it shows "Error deleting Maths configuration". Only after that does a second block check whether the same file exists and read it with a StreamReader. Once the delete succeeds, the existence check fails and nothing is read. The saved rows are lost on every load where the delete succeeds.

The fix is to drop the deleting block so the read goes straight to the existing file. I am not moving the delete into the save path or guarding it with a flag. Nothing on the load side needs a fresh file, and the save routine probably rewrites the file anyway, though that still needs a look. The reading logic and its exact-seven-lines behaviour stay as they are. A missing file still leaves the current Maths_Settings values untouched. A test should set a row (row 5, for example), save, clear the row in memory, load again, and check that the saved values return. It should then restore the original row and save once more.